The custom controls' painting and key-handling code carries noise that makes it harder to read than it needs to be. There are casts that do nothing, a rectangle copied field by field into an identical new rectangle before use (and again when the gradient brush is built), and modifier checks that cast an enum to int and compare it with zero. This belongs to a wider tidy-up of the project. The wanted outcome is shorter, more direct code with exactly the same drawing and the same Escape, Back and Delete behaviour in the hotkey box.

In the segmented control's paint routine, the segment width is computed as a float cast of r.Width divided by the item count, floored at one. I believe r is already a RectangleF, because it goes straight into Theme.Fill and into float segment maths. If so, the cast is redundant, and dropping it keeps floating-point division. I still need to check the declared type of r before relying on that. If it turns out to be an int Rectangle, removing the cast would truncate the width and shift the segment layout, and I would keep the cast.

The slider's paint code reads Track into t, builds a fresh RectangleF from t's X, Y, Width and Height, and then builds yet another identical RectangleF for the LinearGradientBrush. Track is probably a RectangleF already, so both copies are pointless. I would assign Track to tr directly and pass tr to the brush. The one thing I have to confirm is Track's type. If it returned an integer Rectangle, tr would silently become one too. The fill, the gradient overload and arithmetic such as tr.Y + 3 for the thumb centre would then change type, so checking that Track yields floats is part of the job.

In the hotkey capture box, Escape cancels capture, and Back or Delete clear the binding, only when (int)e.Modifiers == 0. Keys.None is zero, so comparing e.Modifiers with Keys.None says the same thing in the enum's own terms. The existing comment about modifiers making these keys fall through to ordinary assignment stays accurate, and the Mods(e.KeyData) path after it is unaffected.

The same kind of cleanup is happening in other files, such as passing L.F arguments directly, using pattern matching for the version check, and dropping redundant parentheses and namespace qualifiers. Nothing here needs companion changes elsewhere. For tests, the useful pins are these. The segment and slider rendering should produce the same geometry, especially segment boundaries when the width does not divide evenly by the item count. A zero-spanning slider should fill from the zero point in both directions. Escape with no modifier should keep the old combo, and Back or Delete with no modifier should clear it. With a modifier held, all three should still be recorded as keys.